The test suites each hand-roll reflection to call a control's protected event methods. AppearanceTests keeps its own private helper for OnClick, and EffectsTests repeats the same reflection inline for OnMouseEnter. Tests should share one way to simulate a user's click or hover, so new tests don't copy it again.

Right now AppearanceTests has a private shared InvokeOnClick that looks up Control.OnClick with Instance and NonPublic binding flags and invokes it with EventArgs.Empty. EffectsTests does the same lookup inline for OnMouseEnter. The only difference between them is the method name, so the cleanest fix is one helper that takes the control and the method name. I'll put it in the module that already holds Drawn. That module is no longer only about snapshots, so I'm renaming it from Snapshot to FormHelpers. Being a module, its members are callable unqualified, so both test classes can just call Raise.

I'm keeping the parameter type as Control, not Label, so it works for the sample panel too. The helper passes EventArgs.Empty, which only fits event methods that take a plain EventArgs, like OnClick and OnMouseEnter. Mouse methods that take MouseEventArgs would fail at invoke time, and the doc comment should name the supported examples. No behaviour changes: the colour-picker test should still assert the header and label BackColor and an unchanged drawing, and the effects test should still see the drawing change on hover.